The static class that holds the native module's functions is named Module1. The name says nothing about what the class does, and it makes every call site (device scanning, firmware update, RAID commands, string slots, tests) harder to read. Give it a descriptive name.

Today StringData is a 4-byte slot holding a handle into the string table of Module1. Its ToString calls Module1.GetString, and its doc comment points readers to Module1.AssignString and Module1.destructor. The class itself already carries a summary calling it "the functions of ZenvoVex's native module". Module1 is just a generic placeholder name. I want the type name to say what that summary says, so I am renaming it to NativeModule. I prefer this to a wrapper or alias because an alias would leave two names for one thing.

The rename is purely mechanical, so StringData's layout, size and handle semantics stay the same. Its doc comment and the ToString call both need to follow. So does every other caller: the device code (EnumDevice, AssignString, memcpy_s, SetupReconnectCommand), the RAID and firmware commands with their CMD_ constants, CMFCRestoredTabInfo, and the CRC tests. Any remaining reference to Module1 probably still needs a project-wide search. The existing GetCrc32 check against 0xCBF43926 for "123456789" should keep passing unchanged once it calls NativeModule.